When the server grants an ad reward to a player, the game has no end-to-end check that the reward actually arrives and is credited. We want a reward pushed by the server to show up in the player's gold balance and to present the ad-reward dialog to the player. The tests need to prove this so the flow doesn't silently break.

The existing platform job tests drive a running game through GameRun: they wait for screens, send commands, and read debug endpoints such as _debug/requests and _debug/actions. Nothing yet exercises the path where the server queues an ad reward for a user. I want a test that injects such a reward through the debug service endpoint and watches it land. The server only delivers queued rewards in the reply to a batch request. So first I poll _debug/requests, up to 20 one-second waits, until a "/batch" call appears. From that I pull the player's social_id (a "u" plus digits) with a regex, and that gives me the uid for the POST.

I post the reward through HttpClient. This is simpler than adding a client-side command, and it hits the same ad_reward service the real backend would use. The payload is "1.game_balance-50" with referrer unity_ads. Clicking mOptionsButton in ScreenMain triggers another batch whose reply carries the reward. The test then checks two things: a label reading "1,050" appears within 30 seconds, and the log shows ShowWindow - DialogAdReward. Probably the game-side handling in other files still needs work so the reward goes through the ad reward service and opens that dialog.